On first boot under Mono, saving the settings wipes the defaults. After the initial save and a reload, configPasswd, mailAddress, trackName and other settings come back empty instead of keeping their default values ("0000" for the password). A fresh install therefore loses its out-of-the-box configuration. The save should keep every default exactly as it was.

On a fresh start there is no user.config, so every setting holds its default. The first-boot path calls Upgrade, clears firstBoot and saves. Under Mono, a setting that still holds its default and was never assigned in this run gets written as an empty value. After the next Reload, configPasswd, mailAddress and trackName are empty. The .NET provider probably keeps them fine, so the problem is Mono-specific. I won't patch each setting one at a time. Instead, in a new partial MySettings class, a SettingsSaving handler assigns every property in Properties to its own current value, so each one counts as touched and Mono writes it out. That covers settings added later without further edits.

The test has to start from a real first boot, so it first deletes the user.config. Under Mono, CustomizableFileSettingsProvider keeps its own path in a non-public static UserLocalFullPath. Otherwise the test uses ConfigurationManager's PerUserRoamingAndLocal path. Then it runs Reload, Upgrade, sets firstBoot to False, saves and reloads. It asserts that configPasswd is "0000" and that mailAddress and trackName equal their property DefaultValue.